The generated GoogleFu row class holding the single bool `defaultval` carries members that are probably never used: `Length`, an integer indexer, index-based string lookup, and a `ToString` override. It should keep only the field and `GetStringData` by column id, so there is less dead code to read and maintain.

Right now the class exposes `Length`, which always returns 1. The indexer forwards to `GetStringDataByIndex`, which returns `_defaultval.ToString()` for index 0 and an empty string for any other index. `ToString` builds a "{defaultval : ...} " string. None of this adds behaviour beyond what `GetStringData(colID)` and the field already give. This is part of a wider trim in which other scripts also drop unused fields and defensive null checks. So I am deleting these members outright rather than keeping them "just in case".

First I need a project-wide search for `row[i]`-style indexing, `.Length` on this type, and any logging or concatenation that relies on the `ToString` override. The indexer and `Length` would fail to compile if they are still used. A `ToString` caller would silently fall back to the default type name.

The members sit inside the GFU_GENERATE block. Regenerating the class with the tool may bring them back, so that still needs a look.

A test should confirm that the project builds, that `GetStringData` still returns the bool's text for its column, and that a bad `defaultval` string still logs the conversion error.